After a usable item is used from the bag, its detail panel stays open and is turned on again. When the bag is later closed, the closed detail keeps receiving item-slot change notifications. Closing the panel should leave nothing in it listening, so stale panels don't react to later slot changes.

In the item detail's turn-on path, usable items subscribe OnSlotChange and OnSlotItemPosChange to the mediator's OnItemSlotChangedCallback and OnItemSlotPosChangedCallback. TurnOff removes each handler once. A use triggers a second TurnOn while the panel is still open, which stacks a second copy of each handler. The single TurnOff then removes only one copy, so the closed panel keeps a live subscription. I could count subscriptions or track a flag, but the simplest fix is to remove both handlers right before adding them in TurnOn. Removing a delegate that was never added has no effect, so a first TurnOn is still fine. The comment should say that a TurnOn on the open panel now clears the earlier subscription first.

For the test, I'll extend the existing potion test that equips to the HP slot. It should press the potion again, close the bag through the top info's CloseButton, and assert that no delegate targeting a StackableItemInfo remains in OnItemSlotChangedCallback's invocation list.